When I open the "查看工具" (view tool) tab for two different tools, they don't each show their own tool. The view and its presenter are single shared objects, so the second tab takes over the first tab's content, and closing one tab clears it. Each tool detail tab should independently show its own tool's name, version and summary.

Right now ViewToolView and ViewToolPresenter are registered with SingleInstance. Every OpenTool("Tool_ViewTool", ...) therefore resolves the same view and the same presenter. Opening a second code re-populates the one shared control, so both tabs end up pointing at the latest tool. That is also why CloseTool ends with this.Controls.Clear(). The comment there says the view is a singleton that gets detached when the tab closes rather than disposed with it. The fix I'm going for is to drop SingleInstance from both registrations so each tab gets its own view and presenter pair. I'm not keying a singleton's state by code, because the registration is what forces the sharing in the first place. Once each tab owns its view, the Controls.Clear() workaround is wrong: the view should be released with its tab, not emptied. So I remove it along with its comment.

The test opens DDKTTX and DDSXJ together, before closing either. For each code it loads the Tool_productsInfo row and checks that the tab from GetToolView finds a control whose text contains "版本：" plus Newver and the Summary, and another whose text equals Name. Then it closes that tab and checks the other tab still shows its own data.